When a simulation hits its deadline or is cancelled while the job is still being sent, the instance is closed while the defining thread may still be calling into it. The pin can also be left undisposed. Teardown should wait until definition has finished, so no call races the close and the job's end still shows up in the events.

The definition runs on a LongRunning task started with Task.Factory.StartNew, and nothing keeps a reference to it. In the cleanup path the code stops the instance and then disposes definition.Pin only when definition.Defining is false. If the deadline expires mid-send, Define is still running, so it may still call the instance while we close it. The pin is then skipped and never released. A flag checked once can't order these steps. Only waiting on the task can.

I'll keep the task in a local, defining, and call defining?.Wait() before the pin is disposed, after StopImmediately. Once the wait returns, the pin can be disposed without the Defining check. Wait can't surface an AggregateException here because Define catches what it throws. It's null when no definition was started. A test should time out with a very long job and assert both the Timeout fault and a job-end event.